The local-notification code is hard to read. In the scheduling methods, the notification delay is stored in a variable called `day`, even where it holds four hours or seven days. The projected offline-cash helper multiplies by a bare 259200 and keeps the result in a variable whose name is unclear. The Android notification builder uses literal icon resource names. Please tidy this so the names say what the values mean. Shared game limits and notification settings should come from one central place, matching the cleanup done in other classes. The notifications, their timing and their amounts must not change.

Each notification-scheduling method (the four-hour one, CreateDay1Notification, CreateDay3Notification and CreateDay7Notification) declares a float named `day`. It holds 14400, 86400, 259200 or 604800 seconds. That value is used twice: as the delay passed to CreateLocalNotification, and in the two cash-based methods as the multiplier on GetIdleCash to show the coins earned over that delay. The name is wrong in most cases, since only one of them is actually a day. I'll rename it `delay` in all four methods. This only renames a local variable, so the titles, messages and arithmetic stay the same.

The cash projection helper computes `259200 * idleCash` into `intunedCash`. It adds that to GetTotalCoins for the continent, and the comment already calls it a "3 day max". The 259200 really is the game's maximum offline time. I'd rather reference kGame.kMaxOfflineTime than keep a local literal, and I'll rename the variable to `maxOfflineCash`. cFarm is already moving its 800 and 30 literals to kGame.kMaxFarmLevel and kGame.kMaxFarmCount, so this fits that pattern. One thing to check is that kGame.kMaxOfflineTime equals 259200. Otherwise the projected total changes. Its type matters less: the result is a double either way, and a float constant of 259200 would not lose precision. I'm deliberately not reusing kMaxOfflineTime for the Day3 notification delay, even though it is also 259200. That delay is a notification schedule, not an offline cap, and coupling the two would silently move the notification if the cap were ever tuned.

For the Android builder, the literals "ic_stat_sheep" and "ic_launcher" become kLocalNotification.SmallIconName and kLocalNotification.LargeIconName. Those constants have to exist with exactly those string values. Any mismatch means Android can't resolve the drawable and the notification shows the wrong icon or none. Other setters such as setColor stay as they are for now.

Since the behaviour shouldn't change, the checks are equivalence checks. For a fixed idle rate, the four-hour and day-one messages should format the same amounts as before, for example 2.5 × 14400 = 36000. A rate of 2 should still add 518400 on top of the total coins in the projection helper. The small and large icon names passed to the builder should still be "ic_stat_sheep" and "ic_launcher". A quick device check that the icons still render would also be worth doing.